In UpdateTable, the local variable that holds the old table while it is removed is named graphParent. That name wrongly suggests a parent view of some graph, which confuses readers of the refresh logic. Rename it so it clearly describes the previous GridTable being replaced.

UpdateTable searches grid.Children for the first child that is a GridTable and removes it if one is found. It then calls CreateTable(data) and adds table at column 0, row tableRowNo. The comment already explains the intent: row 2 should hold exactly one GridTable after each update. The variable that holds the found child, though, is called graphParent. It is neither a graph nor a parent, so the name works against the comment and makes the method harder to read. I rename it to previousTable, a name that says plainly it is the table about to be replaced.

This is a rename only and stays local to the method. The LINQ query, the null check and the Remove call behave exactly as before, and the declared type stays View. Nothing outside the method refers to the local, so no other code needs to change. Behaviour is unchanged, which means no new test is needed. Any existing check that a second update leaves exactly one GridTable in the grid should still pass.